The UK editor tests carry their own private copies of helpers that other test classes already define, such as the step that waits for a card's own message boxes, runs an action and then closes the card. Several other test classes repeat helpers in the same way. Some of these local helpers, and an optional argument of the contract-seeding helper, are never used. The duplicated copies can drift apart and make each test file harder to read. The wanted outcome is that each helper lives in one place and the unused ones are gone, with test behaviour unchanged.

Today this test class defines four private shared helpers next to its tests. Registered seeds a typed legal entity and a registered contract through UK_INSERT, with an optional priz138 argument that defaults to "2", the 181-И form. Field reads a control off a form by reflection. OnCard starts a 100 ms timer that waits until the card is modal and no MessageBoxForm is open, runs the work, and then closes the card if it is not already disposed. Saving presses btnSave_Click through OnCard. The 4512-У test drives FrmUK_Credit through OnCard to press the recommend and clear buttons and read D_REC_SEND_FTS in between.

The problem is duplication and dead code. The same card-stepping helper probably exists in Jobs06_UkMoreTests, which the calling site here can reach by class name, so this class keeps a second copy that could drift. The same pattern appears in other test classes: ShownReport, PickResident and CloseViewers in the Jobs12 tests, and Listed in the payment editor tests. Those classes will call the single copy in the class that owns it, so I am treating this file the same way. Before deleting Field and Saving, I still need to check that no test in this class calls them. Before dropping priz138, I need to confirm that every caller of Registered relies on the default "2". If any caller passes "1" or "" for the 138-И or 117-И forms, the argument has to stay.

I could move all the shared helpers into a new common module. Referencing the sibling class that already holds the helper is the smaller step, though, and it matches what the other test classes are doing. The cost is coupling between test classes. The sibling's OnCard has to be at least Friend and Shared, and its behaviour has to match the one being removed: the modal check, the message-box wait and the close in Finally. If it differs, the 4512-У test could act before the card's own load-time message boxes are answered, or leave the card open. I will compare the two bodies before pointing the call at the sibling.

Once priz138 is gone, Registered always inserts "2" literally, and its summary should say only that the contract is in the 181-И form. The optional isContract argument stays, because callers may still pass it. The doc comments on the removed helpers go with them. A side effect of this cleanup is that AddingTradeContract in Jobs06_UkMoreTests can become Private, because nothing outside that class needs it.

No new test is needed for the refactor itself. The existing 4512-У test should keep passing and still check that the recommend button sets the mark and the clear button removes it, now through the shared OnCard. The whole UK editor class should also compile and pass unchanged, which confirms that no caller relied on Field, Saving or a non-default priz138.